With isBack set, the detect effect never returns. Its alpha doesn't fade, so it never reaches the return phase. Even if it did, the return animation keeps growing the effect instead of shrinking it back to nothing. The effect should grow to full size, then shrink away and hide.

In the forward phase, the only trigger for BackCall is color.a <= 0. The comment says BackCall either hides the effect or switches to the return phase, depending on isBack. When isBack is set, the alpha probably stays put, so that condition never fires and the effect sits at full size forever. I'll make BackCall also fire when isBack is set and nowSize >= Size.x. Full size is the natural point to turn around. Fading alpha doesn't apply here because the alpha isn't changing.

The end-animation branch has a second bug. It adds speed * Time.deltaTime to nowSize, so the "shrink" actually grows, and the near-zero stop check that clears isBack can never succeed. I'll subtract instead and clamp at 0 with Mathf.Max, so GetScale never gets a negative size even when a large frame delta overshoots.

A test should check that an isBack effect reaches Size.x, shrinks back toward zero, and then hides. It should also check that an effect without isBack still hides once its alpha fades out.